Folder mapping matches any mapped folder that is merely a string prefix of the local name. So a mapping for "c:\app" wrongly claims "c:\apple\x" and yields a bogus URL. Matching should respect folder boundaries. Looking up a name before any folder has been mapped should also work instead of failing.

The method lowercases bsLocalName and walks m_MappedFolders.Keys. For each key strictly shorter than the name, it compares the leading Substring with the key and takes the first match in dictionary order. That is a pure prefix test, so "c:\app" matches "c:\apple\x". The fix is to also require that the character at index key_length in the lowered name is a backslash. The length check already guarantees that index exists, so the lookup cannot go out of range. This relies on keys being stored without a trailing backslash. I should check how entries are added, because a key ending in "\" would now never match. The loop also reads m_MappedFolders without a null check, so a lookup before anything is mapped would probably throw. I'll lazily create an empty dictionary at the top of the method.

I prefer the boundary check over appending "\" to the key for a StartsWith test. It adds no allocation per key and keeps the existing Substring comparison and "shorter only" rule. A folder still never maps to itself. Tests should pin down several cases. "c:\app" must not match "c:\apple\x" but must match "c:\app\x". Mixed-case input must still match. A name equal to a key must fall through to the unmappable result. An empty dictionary must not throw.